When adding an account code, every code problem shows the same "duplicate code" message. This happens when the code is empty, already exists, or has no parent account. Users get told their code is a duplicate when it isn't. Each case should show its own message so the user knows what to fix.

The save path in the account form folds three checks into one condition: an empty AccountCD, and for new rows either an existing ACC_CD match or no parent. The parent is the longest existing code that the new code starts with. Whichever check trips, it focuses txt_AccCD and shows "MsgEqualCode". I'll pick the message key per case instead: "InputAccountCode" for empty, "MsgEqualCode" for a duplicate, "NoHaveAccountCode" for a missing parent, and nothing when the row isn't new. Then a single show call keeps the focus-and-return behaviour. Computing a key keeps the order of checks, so empty still wins over the isNew checks, and it avoids three near-identical blocks.

The form test should pin this down. Inserting with no code should give "InputAccountCode". Inserting 1388, which has no 138 parent, should give "NoHaveAccountCode", and both should arrive in that order through Ne_MessageBox. After that, 6421 should go on to the name check.